Three storage-layer bugs need fixing. When a document's split/joined regions are walked and a row begins the next region, its local-copy flags are marked changed, but the scope is not flagged for server sync. Those edits can then go unsynced. Loading a serialized document whose row is missing or NULL should report a deleted document instead of failing obscurely. Reading document headers without workflow status reads the translation job id from the wrong column.

In the region walk, the branch that enters the next split/joined region increments currentSplitJoinedRegion and calls SetAllLocalCopyChangedFlags(true) on the row decoration. Unlike the branch just above it, it never sets myDBScope.HasChangesForServerSync. The comment even admits this, saying the other branch covers only the region's later rows. If a region has just one row, or only its first row changes, nothing marks the scope dirty. I'll set the flag in this branch too and fix the comment. A test should put a single-row region after another region and confirm the scope reports changes for server sync.

In the deserialization path, foundOne from r.Read() is assigned but never checked, and SetFromDbDataReader runs on column 0 regardless. I'll call ThrowDocumentDeletedException when no row comes back or column 0 is NULL. That matches how a deleted document probably shows up elsewhere, and it beats adding a null-returning path that callers would have to handle. In the header reader, the translation job id is always read at ordinal 13. That ordinal is probably only right when the workflow status columns are selected. Without readWorkflowStatus, 11 looks like the right ordinal, but the SELECT builder still needs a check to confirm it. Tests should cover both readWorkflowStatus settings with readTranslationJobId on.